The test world now probably has real terrain and a game camera, so the companion tests that lay down their own fake square of ground to build on no longer match it. The wolf's XP test also fakes its kill with a hand-made hit. Tests should play on the world's own ground, and the XP should come from a real fight.

The companion tests still call Build.Ground before placing the stable beacon. That helper makes a 32 m box collider on the terrain layer with a Heightmap, and it only made sense while the world had no ground of its own. The world now probably provides real flat terrain at y = 0, so an extra collider there is at best redundant and at worst a second surface that the placement raycast can hit. I'll drop the call here, in step with the other test files, and then retire the helper. Whether the real terrain really sits at 0 near x = 5400 still needs a look.

The XP test builds a HitData with m_attacker set to the wolf and 1000 slash damage. That credits the kill without the wolf ever fighting, and it skips the path a real bite takes. I'd rather spawn the greydwarf 4 m away and wait, with Until up to 10 seconds, for the wolf to kill it. The expected 19 XP stays the same: 15 for the kill plus 0.1 per point of the greydwarf's 40 health. The test has to fail clearly if no kill happens in time, which the Assert.True on Until covers.